PDFView4NET's PDF417 barcode classes do not yet have the shared encoder constants or the text-submode character tables (alpha, lower, mixed, punctuation) that PDF4NET's PDF417 barcode has. Without them, text compaction and the latch, shift and pad codewords are not defined on the viewer side, so a PDF417 symbol built there can differ from, or fail where, the same data works in PDF4NET. Both libraries should encode identical data into identical PDF417 symbols, so that documents and renderings stay consistent.

The PDFView4NET PDFBasePDF417Barcode has static members for the maximum data codeword count, the prime modulus, the byte shift and byte-shift-mode codes, the pad value, the lower, mixed and alpha latches, the punctuation and alpha shifts, and the four text-submode character tables. As far as I can tell, nothing in this class fills them yet, so they probably stay at their defaults. Text compaction that looks characters up in these tables, or that emits latch or shift codewords, would then produce wrong codewords or fail. PDF4NET's PDFBasePDF417Barcode already defines all of these values, so the tables should come from there rather than be kept twice.

For the EAN and UPC-E barcodes I copy PDF4NET's values inside an Initialize override, because those are per-instance fields. The PDF417 values here are static, so per-instance code is the wrong place. A static constructor sets them once, before any instance exists or any static member is used. I still need to check two things: that every one of these PDF4NET members is reachable from this assembly, and that no static field initializer in this class conflicts with the assignments. The character tables become the same arrays PDF4NET uses, not copies. That is fine only if neither side ever writes to them, so I need to confirm that nothing modifies them.

A test should check that each static value and table on the viewer side equals PDF4NET's. It should also encode text that moves between the alpha, lower, mixed and punctuation submodes, with shifts and padding, through both libraries and compare the resulting rows.